Two device-target value objects with the same description, connected components and connectable components still compare as unequal. This happens because the connectable component arrays are compared by reference, not by content. Equality should depend on content, so equivalent targets are treated as the same value.

The equality components method yields Description, then each pair from ConnectedComponents, then each pair from ConnectableComponents. The last pairs hold an ImmutableArray<Component> as the value. ImmutableArray is a struct whose equality compares the underlying array reference. Two targets built separately with equal items therefore never compare equal, and the existing comment even admits this. I will flatten each connectable entry: yield its key, then the array length, then each Component in order. Components are then compared with their own Equals, which probably works by value but still needs a look.

The length goes before the items so that adjacent entries can't run together and give false matches when one array is shorter and the next key lines up. Equality still depends on both dictionaries enumerating in the same order for equal content, so I keep that note. I will shorten the comment. A test should show that separately built arrays with equal items compare equal and give equal hash codes. It should also show that differing lengths or item order make the targets unequal.